Reading back the active range from a PPC controller fails when the sensor was left for the controller to choose. In that case the reply names no sensor. GetARange should accept such a reply and report the sensor as Auto rather than breaking on the missing field.

In GetARange the driver splits the controller's reply into a list. When the mode is not PressureMode.None it sets rpt to RPTLocator.Auto and then switches on list[3] to pick IH or another locator. If SetARange was called with RPTLocator.Auto, the controller's reply probably carries only the URV, units and mode, with no fourth field. Indexing list[3] then throws instead of yielding Auto. The existing default of Auto is already the right answer for that case. So the least invasive fix is to switch on an empty string whenever the list has three or fewer entries. That falls through to the Auto default without reshaping the parsing. Other places that index the reply list by position may have the same gap and still need a look.

The existing simulator test uses "echo=named" and only covers SetARange. I'll extend it to read the range back after setting it with Auto. It should assert that GetARange returns ResponseReceived and that rpt comes back as RPTLocator.Auto, so a short reply no longer throws.